Some lambdas in the conditional and choice command setup use single capital letters as parameter names, such as `C`. These read like type names and make it hard to tell what each lambda iterates over. The parameters should get descriptive lowercase names that match the project's naming conventions, and behaviour must stay exactly the same.

When a condition block or a choice block closes, the code creates the end command with `Clear = true`. It then walks `conditionStart.conditions` or `choiceStart.choices` with `ForEach` and sets each item's `conditionEnd` or `choiceEnd` to that new end command. Both lambdas call their parameter `C`. A capital single letter looks like a type or a generic parameter, and in two places it means two different things. I'll rename them to `condition` and `choice` so each name says what is being linked to its end command.

This is a rename only. The assignments, the extra `conditionEnd`/`choiceEnd` set on the start command, and the `commands.Add` call all stay as they are. Each new name is scoped to its own lambda, so I only need to check that it doesn't clash with a local of the same name in that method. The manifest and save-loading code uses the same capital-letter style (`E`, `D`), so I'm renaming those lambdas to `ep` and `pair` at the same time. No new test is needed. The existing tests for condition and choice parsing should still pass, and they should confirm that every branch ends up pointing at the same end command.